When a position definition is saved and then reloaded in the rule-position editor, the ID used for the reload is tracked in a separate local copy. That copy has to be kept in step with the definition by hand, and it can drift from it. The reload should always fetch the definition under the ID it actually holds at that point, so the editor shows the position that was just saved.

The handler keeps a local `posID`, starting as an empty string. It copies `m_rulePos.PositionDefinition.ID` into it when that definition exists, overwrites it with `posdef.ID` after the text-box values are assigned and before `SaveDefaultPosition` runs, and finally passes it to `GetDefaultPosition`. In the normal paths this only mirrors `posdef.ID`, because `posdef` is the very object it was read from. But it is a second source of truth. The list-view selection block may also set `posdef`, and that still needs a look: if it does, `posID` would not follow it. I'd rather read the ID straight from `posdef` when reloading and drop the copy, instead of adding yet another sync point.

The edge case is the untouched new `PositionDefinition`. There `posID` was an empty string, but `posdef.ID` is probably null. I need to confirm that the condition guarding the reload keeps that case away from `GetDefaultPosition`, or that the service treats null like empty. A test should save with a changed ID in `textBoxRPID` and check that the reload fetches that new ID. It should also cover the path where a predefined position is selected in the list.